Two browser tests in BrowserTests each spell out the same wizard clicks by hand: opening the layer picker, double-clicking the data source and then the map resource, and waiting for the primary map resources list to fill. The site-creation test also hand-rolls paging through every wizard step and the finish-and-wait on the sites listing. The copies have already drifted apart in shape, and every new wizard test would need another one. The tests should read as a short script of wizard actions, with the waiting logic in one place, and should check the same things as today.

Today the site-creation test, after setting the port and clicking btnNext, waits for SelectLayersStep with lstPrimaryMapResources and clicks LinkButton1. It then double-clicks the first div with itemType DataSource and the first with itemType MapResource, and waits until #lstPrimaryMapResources holds exactly two options. It then loops over SelectTasksStep, SelectMapElementsStep, SelectPagePropertiesStep, LocalServersStep and SummaryStep, clicking btnNext and calling WaitForStep with btnFinish each time. Last, it clicks btnFinish and polls by switching to the default content and then into ContentFrame until SitesListingPanel exists and its text contains " of ". The map-extent test repeats the layer-selection part word for word, only inlining the element lookups into the DoubleClick calls. There is no bug here, only duplication that makes the wizard flow hard to read and easy to break in one place but not the other.

I'll pull the layer-selection sequence into a parameterless AddMapService on the test class, keeping the same waits, including the count of two options. That count is what tells me the callback has finished. I'll also add a NextTo that takes step names as a ParamArray and, for each one, clicks btnNext and waits for that step, keeping the btnFinish marker that WaitForStep checks for now. Called with no arguments, it clicks btnFinish and does the frame-switching wait for the sites listing. I prefer this to one helper that runs the whole wizard, because the map-extent test stops right after adding the service and then works on the map, so the steps must stay separately callable. Letting the empty call mean "finish" keeps call sites short. I'll need to document it, since that meaning is not obvious from the name.

The frame switch inside the finish wait has to stay inside the polled lambda, because the content frame reloads. The StaleElementReferenceException ignore set later in the map-extent test is untouched. Both tests should still pass with the same asserts, such as the Parks SiteID and web.config checks, which shows the helpers keep the old behaviour.